The date/time setters in the Zendelio Leben data model still raise their invalid-format error with the English severity name `Error` from `BT_ST_Meldungsart`. The rest of the data model is moving to the German naming, so these setters need to follow it. Otherwise the code stays inconsistent, and it will probably stop compiling once the old member is gone.

Both setters for the Beginn value work the same way today. When the incoming string parses, the result goes into m_Beginn_DateTime. When it does not parse, the setter throws a BT_Exception built by BT_MeldungsFactory with BT_ST_Meldungsart.Error and Resources.FalschesDatumZeitFormat. The severity enum is being moved to German member names. The same replacement of Error with Fehler is happening in the Bipro Analyse, Fahrzeug and Tarifierung models, so this file has to follow or it falls out of step.

I only swap the enum member in both throw statements. I leave the parse logic, the null argument and the resource message alone. I could add a local alias or a casted integer, but that would hide the rename, so I don't. I should still check whether Fehler has the same underlying value as Error, in case anything persists or compares these values numerically. A test should feed an unparseable string to each setter and confirm that the thrown message has severity Fehler and the FalschesDatumZeitFormat text.